The test server's roomvar command takes one variable per call, so setting up the carrier scenario takes several commands. Clients can see a half-applied state in between. I want one roomvar call to set several variables at once so tests can set up a consistent room state reliably.

Today the carrier part of the match test sends two separate server commands, one for carrier0 and one for carrierBegins. Each one probably reaches the client as its own room-variable update. The client can then react to carrierBegins, or to carrier0 alone, before the rest of the state arrives. carrier1 is never set, so whatever value it holds is left from earlier in the test or is the default. That makes the wait on the USSTarawaGameLeft carrier and its PercentageBar check depend on timing and on leftover state.

I would rather let roomvar accept repeated name/type/value triples than add a new batch command, because the test already uses that syntax. The server-side parser still needs a look. It has to walk the arguments in groups of three, reject a trailing partial group, and apply every variable together. The test should set carrier0, carrier1 and carrierBegins in one call. It should then check that the left carrier becomes active and that its bar reads 0.5. Setting carrier1 to 0 keeps the other side's value from being stale.